The project no longer builds, because the person lookup here and the protocol lookups elsewhere name the search comparison and the AND join differently from the search library. They should use one consistent naming, so the program compiles and searching by name and ID works again.

This method splits the stored string into last name, first name and ID number, trimming each part. It then builds a SearchExpression that needs all three to be equal, joined with AND, before it fills the list of FitTestDataRecord results. The lookup uses SearchCriteria.Comparer.Equal and SearchExpression.Joiner.AND. Other callers, such as the protocol lookups, use Comparer.Equals. So the same comparison goes by two names, and neither matches what the library now offers. I'm settling on Comparer.EqualTo and Joiner.And. EqualTo is probably the safer name, because an enum member called Equals is easily confused with object.Equals.

This is a rename only. The three criteria, the trimmed values and the AND join all stay the same. Every other use of Equal, Equals or AND across the project also needs a look, or the build stays broken. A test should check that a search on last name, first name and ID together returns only the record matching all three. It should also check that a record matching only some of them is left out.